If the weapon goes away partway through a swing, the attack state is reset wrongly: the swinging flag stays set while the stabbing flag is cleared. The player can then be stuck mid-swing. Also, this script should build without the mod.io UI and grappling-hook packages.

Two coroutines in WeaponAttack check for currentWeapon becoming null after they start. They then clear isAttacking, reset weaponAnimationState to WeaponAnimationState_None and yield break. But they clear isStabbing, not isSwinging. These look like the swing paths, so isSwinging is probably left true whenever the weapon is dropped, thrown or destroyed mid-swing. Anything gated on isSwinging could then stay blocked. The fix is to clear the flag that coroutine actually owns. Clearing both would hide the real state, and a stab running alongside is not this coroutine's to reset. I should check the stab coroutines for the mirror mistake.

The file also imports ModIO.UI and JalriLio.GrapplingHook. The project is moving toward building and testing the game logic without those packages. I'll drop both usings, but first I need to confirm nothing in the file relies on them. A test should start a swing, null out the weapon before the hit frame, and assert that isSwinging and isAttacking are false and a new attack can begin.